Tapping during the free-gift animation should skip it, collect the gift and carry on to the result screen. Today that skip only works when the scene wires the stop-animation touch area by name to a private method on the screen. That breaks without warning on a rename or a missed scene setup. The screen should handle the tap itself.

FreeGiftScreen subscribes only touchAreaGetGift in Awake, through UIEventListener. The skip depends on a UIButtonMessage placed on touchAreaStopAnimation whose functionName is the string "StopAnimationAndCollectGift". The test host copies that scene wiring, with a comment saying the scene wires the skip by name to the screen's private handler. Nothing checks that string at compile time, so a rename, or a scene that lacks the component, leaves the skip doing nothing. I'll have Awake subscribe touchAreaStopAnimation's onClick to StopAnimationAndCollectGift, the same way touchAreaGetGift is handled. That is clearer than keeping string-based messaging. Any scene still carrying the old UIButtonMessage would call the handler twice, so the scenes probably need a look to remove it.

The host then only creates the collider object and assigns it. In the test I tap stop after 0.7 seconds instead of 1.7, so the tap clearly lands mid-animation. After the tap, a 0.9 second wait should reach ResultScreen. Donuts should still be 100 at both checks.